In the chart designer's series page, changing a series' chart type in the type combo box leaves the value-binding panels as they were for the old type. For example, after switching a Bar2D series to BubbleXY, the X field still offers string columns, and the extra Y field does not bind properly. The panels should follow the new type once the type box is left, so users can bind the fields that type actually needs.

Right now, the type-change handler in the series page rereads `series.ChartConfig` and calls `DataMemberBinding.FillPanels` on the existing `valuePanels`, then refreshes the property pane. FillPanels only refills the values. It never rebuilds the panels, so the set of bind fields and their candidate columns stay as they were for the old chart type. There is a second problem: the handler runs on SelectedIndexChanged, which probably fires before `comboBoxChartType_Validating` writes the new type to the series. The config it reads can therefore still be the old one.

My fix has two parts. First, I hook the same handler to the combo's Validated event, so it runs again once validation has set the type. Second, inside the handler I compare a remembered `boundChartType` with `series.Type`. When they differ, I call `DataMemberBinding.BindPanels(chart, chartConfig, valuePanels)` before filling, then store the new type. Guarding on the type keeps the panels from being rebuilt on every selection event that does not change the type. `boundChartType` probably also needs to be set wherever the panels are first bound on selection. Otherwise the first comparison will see a stale value; I need to check that path.

The test builds a Bar2D chart over a table with a string column and two numeric columns. It selects BubbleXY and drives OnValidating and OnValidated by reflection. It then checks three things: the type changed, `comboBoxBind1` no longer lists "Name" because an XY chart's X value is numeric, and validating "Size" in `comboBoxBind3` sets `ValueMembersY` to ",Size".